The education request line list on the incentive/education request contract is still typed as DRABETROEducationRequestLineListDC. Other parts of the periodic request model now use the SDS-prefixed education line list. Every place that reads or sets this list should use the SDS type, so the contracts, services and extension delegates stay consistent and compile together. The serialized member name clients see must stay the same.

In this file, the delegate ParmEducationRequestLineListDC takes a DRABETROIncent_Educ_RequestDC plus a DRABETROEducationRequestLineListDC and returns one. It is the hook signature for the education list accessor. The related contract now stores and returns SDSEducationRequestLineListDC. So does the parm method, its optional-parameter wrapper with its pre/post handler casts, the service getter, and the periodic request delegate. Once that happens, this delegate no longer matches the method it describes, and any handler bound through it breaks. The fix is to retype its parameter and return value to SDSEducationRequestLineListDC. The delegate name and the DRABETROIncent_Educ_RequestDC first parameter stay as they are.

I considered keeping the old type and converting at the boundary. That would mean two list types with the same role, so I'm retyping instead. The DataMember name "DRABETROEducationRequestLineListDC" stays unchanged elsewhere to keep the wire contract stable. The incentive list delegate keeps its DRABETRO type. A test should check that setting and getting the education list through the accessor round-trips an SDSEducationRequestLineListDC. It should also check that serialization still emits the old member name. I still need to look over any remaining handlers subscribed to this delegate.